Several copy and construction routines in the game definition model corrupt or lose data. Duplicating an ArrayGameVarsSprites empties the source array's repoElements instead of the new copy's. The secondary solver built for a double-type variable points at the wrong variable index and the wrong repository. Cloning a GameVar recomputes numVariants instead of keeping the stored value. A GameCircuit drops the grade string it is given, and its Clone loses the current quantity and icon index. Copies must match their source, originals must stay untouched, and secondary solvers must reference the correct data.

The duplicate routine in ArrayGameVarsSprites builds nArr and sets its descrip and isMain. Then, in both branches, it assigns an empty array to this.repoElements. So the caller's original object loses its element list, and the duplicate keeps whatever it inherited. The intent is plainly to reset the copy's repoElements, so both branches should target nArr. The first branch also reads this.repoElements.Length when it builds the description. That read happens before the reset, so moving the reset to nArr does not change the label.

In GameDef, the double-variable setup creates two solvers, gameslvs[0] and gameslvs[1], from the same nVar. The principal solver uses refToVar 0 and repoId nVar.refToRepoP. The secondary solver uses refToVar 1 and nVar.refToSlvC. Both solvers describe the same variable, so the secondary one should also reference variable 0. Its repository should be refToRepoC, the secondary repo field that GameVar copies next to refToRepoP. refToSlvC looks like a solver reference rather than a repo id. I should check other uses of refToSlvC to make sure nothing relies on the old pairing.

In the GameVar copy constructor, numVariants is recomputed as numElements * numSecundarios. If a variable sets numVariants some other way, the copy silently differs from its source. A copy constructor should copy the field, so I take o.numVariants. The edge case is a source whose numVariants was never set. The copy now reflects that instead of masking it, which is correct for a copy.

GameCircuit's constructor sets sGrad to string.Empty and ignores the parameter, so Clone, which passes sGrad, can never round-trip it. I assign the parameter directly. Clone also rebuilds through the constructor, which resets qCto (to kCto when wf is "w", otherwise 0) and probably resets ixIco. I copy both fields onto the new instance after constructing it. Tests should check that duplicating an ArrayGameVarsSprites leaves the original's repoElements intact, and that the secondary solver has refToVar 0 and refToRepoC. They should also check that a GameVar copy keeps an arbitrary numVariants, and that a cloned circuit keeps sGrad, qCto and ixIco.